A template test seeds SysTAG and VarTAG rows whose tag text is a bare 'x'. These rows live in the shared database, and any page generated later can have every "x" replaced by them. This breaks other tests, such as the web-creation tests. The seeded tags should look like real tags and be unique per run, so that no other test has to clean up after this one.

The test builds "full" and "empty" label groups. For the full system and variable groups it inserts one row each, with TagName 'x' and tag text 'x'. The admin stores a system tag as <!-solmerex:NAME-!> and a variable tag as <!-solmerex.NAME-!>. A literal 'x' is not a tag, so once it is left in VarTAG or SysTAG, page generation replaces plain letters across content. CreateWebTests.Seed currently works around this by deleting every VarTAG row that does not match the <!-solmerex.%-!> shape before it runs.

I'll fix the source instead of the symptom. The SysTAG value becomes '<!-solmerex:x{u}-!>' and the VarTAG value becomes '<!-solmerex.x{u}-!>'. Both use the run's Uid, so they never match real page text or rows from other runs. With that in place, the cleanup delete in CreateWebTests can go, because a blanket delete on a shared table is itself risky. The test should still only check that the full groups count as non-empty. The row content does not matter to that check, so the assertions stay as they are. Other tests that seed bare tag values probably still need a look.